The comparison helpers for log entries are cluttered with explicit `(object)` casts on every list comparison: measurements, custom entry data and comments, in both the default-comparer and the explicit-comparer variants. The casts add nothing a reader needs and make the comparison chains harder to scan. They also leave the code looking inconsistent with the plainer style wanted across the codebase's hand-written comparison and equality members.

The wanted outcome is that these helpers read cleanly without the casts. Ordering results must stay exactly what they are today, so sorting and equality of entries do not shift.

Right now both `CompareEntries` paths walk the same chain. They compare `Measurements`, then `CustomData`, then `Comments`, and return early on a non-zero result. Each step calls `CompareTo((object)right, comparer)` on an `FSharpList`. The first path uses `LanguagePrimitives.GenericComparer`; the second, `CompareEntriesWithComparer`, uses the passed-in `comp`. The `(object)` cast is there only to pick the structural two-argument `CompareTo(object, IComparer)`. Since an `FSharpList<T>` converts to `object` implicitly, the compiler should pick that same member without help.

My plan is to drop the casts and leave the call shapes, variables and early-return logic alone. That keeps the change purely cosmetic. I'm not rewriting the chain into something shorter, such as folding it into a single comparer call. That would risk changing evaluation order or where the early returns happen, and these methods need to keep matching the structural ordering the rest of the types rely on.

The one thing I need to check is overload resolution. If `FSharpList<T>` exposed a two-argument `CompareTo` taking a typed list plus an `IComparer`, removing the cast would silently bind to it. As far as I know the list type only has the `object`-typed structural overload for two arguments, so the binding should probably be unchanged, but I'll confirm that before relying on it.

The same cleanup fits the neighbouring types and should go in alongside. That covers the `Equals(object, comp)` and `CompareTo(object, comp)` calls in the entry and measurement-pair classes, and the `IStructuralComparable` call on `content` in the log-folder file type. It also covers the repeated `(CustomData)obj != null` style checks, which can use the already-cast local, and the redundant interface casts around `notifierEvent.Publish` and the comparer arguments. Reusing the local in those null checks is equivalent only because it is the same cast of the same `obj` done before the `this != null` check.

For tests, I'd pin down that sorting a set of entries gives the same order as before. The set should include entries that differ only in measurements, only in custom data, or only in comments. It should also include lists of different lengths and empty lists, so each early-return branch and the final `Comments` comparison are exercised. I'd run that under both the default comparer and a supplied comparer.